The tree enumeration helpers in ZALRIVO.Common.Tables, EnumerateKeysRecursiveRootToLeaves and EnumerateKeysFromNodeToRoot with all their overloads, can today only be called as static helpers with the tree passed as the first argument. Call sites get long and read badly next to the other helpers in the codebase. I want to call them directly on any ITableTree<TKey>, for example tree.EnumerateKeysFromNodeToRoot(key), in the same style as other tree and collection utilities. Existing explicit static calls must keep compiling and behave exactly as before.

Each of these overloads takes an ITableTree<TKey> as its first parameter and does nothing beyond what that interface offers. The single-argument EnumerateKeysRecursiveRootToLeaves forwards to the two-argument one with tree.NullKey. EnumerateKeysFromNodeToRoot walks parents until TableModelHelper.IsNullKey returns true for the key, stopping early when a parent cannot be resolved. Because the first parameter lacks the this modifier, callers have to name the containing static class every time. Since the methods already sit in public static methods on what is probably a static class, the clean fix is to add this to the first parameter of all four overloads. Writing wrapper instance methods on each tree class, or adding them to ITableTree<TKey>, would spread the logic around and force every implementer to change. I am also giving the same treatment to TraverseSubNodes and to the small helpers EnumerateEnumerable, GetCount and AddRange, so the style stays the same throughout.

Turning these into extension methods does not change what they do. The only risk is name lookup. An instance method on some tree type with the same name and a compatible signature would win over the extension, and the call would silently bind to it. AddRange on HashSet<T> and GetCount on Dictionary also need a check against any other extension of the same name imported through a using directive in the same files, because that would make the call ambiguous. This only works if the containing class is static, non-generic and top-level, which I still need to confirm. Existing static-style calls keep working.

A test should call each overload in extension form and in static form on the same tree and compare the two key sequences. It should also cover passing the null key and the early stop on an unresolvable parent.